When playback is enabled on a replay object that has no recorded data file in streaming assets, the replay script fails instead of doing nothing. Objects without a recording should simply stay still during playback, so scenes can mix recorded and unrecorded objects.

In playback mode the update branch guarded by enabledData goes straight into smoothing toward entries of fromFile. Each step closes a tenth of the remaining gap to the next point, and rotation snaps. The loading code returns early when File.Exists finds no file at Application.streamingAssetsPath plus the object's name and ".data". In that case fromFile stays empty and the first indexed read fails. The simplest fix is to skip the playback branch when fromFile.Count is 0. The alternatives are turning enabledData off during load or throwing from the loader, and both change state the caller set or break the scene. Skipping keeps it clean. The object then does nothing, because the recording branch is a separate, earlier condition.

I'll update the loader comment so it says that with no file, nothing plays back. The existing replay test should add an object named "NoFile" with enabledData true that runs alongside the recorded one. The test should check that the world still runs and that the recorded object's position stays as expected.